The test classes each carry their own copy of the same small helpers. One starts a player in a data folder and waits its first second. Another reads the text of a tk2dTextMesh by path. A third finds the row of a scroll list whose data matches. Some tests skip the helper and walk the list inline. The copies have begun to drift: different wait times, inline loops that never stop when a row is missing. I want the social/Facebook tests, like the other suites, to rely on one shared way to start a game, read a screen and find a list row, so a fix lands everywhere at once.

This test class has its own private Start(folder). It builds a Player, calls Start, waits one second and returns it. It also has its own Text(path), which reads the tk2dTextMesh at a GameObject path. In the likes test it finds the "likedpet" row with an inline loop that increments until the item's Data matches. That loop has no bound. If the row is absent, GetItem runs past the end instead of failing cleanly. The minigame, tutorial, shop, purchase, pet-care and achievement-style tests repeat some of the same three pieces with small variations. TutorialTests, for example, waits half a second after starting.

I'm moving Started, Text and Row into SceneTests as internal static helpers, since that class is already about loading the scene. Every other test class pulls them in with a using static import, so call sites stay as short as before. Started takes an optional folder and otherwise makes a fresh temp directory. That covers both "new device" and "restart on the same device". I'd rather not build a base class, because several test classes already have constructors and IDisposable setups that a shared base would complicate.

In this file, Start becomes Started, including the restarts in the likes and Facebook tests. The local Text goes, and the likes loop becomes Row(list, "likedpet"). NewPlayer keeps pressing Escape on top of Started. Row returns -1 when nothing matches, where the loop overran. A missing row then shows up as tapping row -1 or as GetItem(-1), which probably still fails visibly but differently. That's acceptable for a test. A class with a differently shaped Text(Transform, string) overload can keep it alongside the imported one, because the signatures differ. TutorialTests now waits one second instead of half a second, which is worth checking against its arrow assertions.

No new tests are needed. The existing suites should pass unchanged, and that pins the helpers' behaviour: one second of settling, text read by path, and a row index found by data.